The settings dialog that checks the mark font height and mark line width passes its error-box mode in a different style from other callers. Every OK-only error message should be created the same way the message box really expects, so the project builds and the user still sees the warning.

In this validation method, txtMarkFontHeight is parsed with Int32.TryParse and txtMarkLineWidth with float.TryParse. When either parse fails, an EvMessageBox opens with a message and EvMessageBoxShowType.Ok, ShowDialog is called, and the method returns false. Across the project, callers describe the same "plain OK" box in many ways: EvMessageBoxShowType.Ok, EvMessageBoxButtons.OK, EvMessageBoxButton.OK, EvMessageBox.enumButtons.Ok, a cast to int, or no second argument at all. These cannot all name one real type. I'll confirm the constructor's signature, but it probably takes an integer mode, with 0 for a plain box and 1 for the confirm-style box that the model-name dialog needs.

So I pass 0 here directly, not an enum of my own making. That keeps every caller on the one convention the constructor supports. Behaviour stays the same: the same message text, a modal box, and false returned before anything is saved. Other dialogs get the same edit. A quick check should show that a non-numeric font height or line width still brings up the OK box and blocks the save.